Picking the blue/warm theme currently gives exactly the light theme, because its identifier is the same as the light one. That makes it impossible to tell apart or to style on its own. It should be a distinct, saved choice that still renders with a light base.

Right now ThemeBlue just returns ThemeLight, so anything that stores or compares the theme name cannot distinguish the two. Code that wants to apply warm-specific colours, such as the canvas background override, has nothing to key on. I'm giving ThemeBlue its own literal value, "warm". Once it differs, the preference check in the loading path breaks. That check sets IsDark only for the dark and light names and sends everything else to the follow-device branch. So a stored "warm" would wrongly follow the system setting. I'm adding an OrdinalIgnoreCase comparison against ThemeBlue to the light branch so IsDark stays false.

Other places probably compare against ThemeLight or assume only three settings values, and the settings picker and any palette lookup still need a look so they recognise "warm". A test should save "warm", reload, and check that IsDark is false whatever the device theme is. It should also check that the stored value round-trips as "warm" and not light.